The HUD setup that creates the Engine, TurnLeft, TurnRight and Fire buttons is hard to read and risky to edit. Each button's position and control type comes out of a chain of nested conditionals inside one loop. I want each button's placement and control type to be obvious at a glance, so layout tweaks stop being error-prone. The on-screen layout and behaviour must stay exactly as it is now.

Right now one foreach over the four control names calls Button, and nested ternaries pick the x and y for each name. The same goes for the HUDControl type, where "Engine" maps to "EnginePower" and the rest keep their own name. Working through the conditions, Engine lands at (250, 150), TurnLeft at (-350, -250), TurnRight at (-250, -250) and Fire at (250, -250). TurnRight only gets its x from the final fallback branch, so moving one button means reading every branch and checking you haven't changed another. There is no logic here that a loop really needs.

I'll write out four explicit Button calls, one per control, each with its literal coordinates and type string. I'm not switching to a table of name, position and type tuples, because with four entries that is just another indirection. The creation order stays the same, which should keep sibling order under hud unchanged. A check should confirm that each button's name, position and HUDControl.type match the values above, especially that Engine still gets type "EnginePower".